The package wizard that creates new orders still records a selected component's type with the older Unique.Framework.Orders.Keys.Component enum. The rest of the work-order code is moving to the shared Unique.CAIRS.Common.WorkOrders.woDataComponents.componentType, so the wizard is out of step with it. It should use the same component-type vocabulary, so the project builds and behaves consistently. Behaviour must stay the same. For a Set Device package, an AS5300 device's GUID goes in the AS5300 column, a Cisco device's in the Cisco column, and anything else in the plain Set Device column.

Today, when the user confirms the assignment grid, the wizard walks the selected or active rows. For each one it reads the GUID cell into a Guid and builds a ComponentInfo. For a Set Device package it also picks a component type from the device-type string. "AS5300" maps to Component.AS5300 and "Cisco" to Component.Cisco. Anything else is relabelled "Set Device" and becomes Component.SetDevice. Later, FillInsertBeginData looks up the ComponentInfo at iRowIndex - 1. Under PackageType.Set_Device it compares the stored type to decide which WorkPackage field gets the GUID: AS5300_Guid, Cisco_Device_Guid, or Set_Device_Guid.

The problem is only the type in use. The private ComponentInfo class, the local in the grid loop and the local in FillInsertBeginData are all declared as Unique.Framework.Orders.Keys.Component. Other forms, such as the work-order detail screen and the work-center field control, are moving to woDataComponents.componentType and its member names, like Set_Device, AS5300Set and CiscoSet. Leaving this form on the old enum keeps a second, parallel notion of component type alive. It probably also stops the form compiling, if the old type is on its way out.

I could cast between the two enums at the boundary and leave ComponentInfo alone. But the type never leaves this form, and a numeric cast between unrelated enums would quietly depend on their values lining up. It is cleaner to retype all three declarations and map each member by meaning: AS5300 becomes AS5300Set, Cisco becomes CiscoSet, and SetDevice becomes Set_Device. The device-type strings "AS5300" and "Cisco" and the "Set Device" relabel stay the same, because those come from the grid, not from the enum.

One edge case is the default value. For packages other than Set Device the type is never assigned and keeps the enum's default. I don't know which componentType member sits at zero. Under the new enum it could line up with AS5300Set or CiscoSet. That is harmless only because FillInsertBeginData compares the type only under the Set_Device package branch, and every Set Device row gets an explicit assignment in the Select Case. The existing comments already state this, and I will keep it that way. The ElseIf chain still falls through to Set_Device_Guid, so an unexpected value still lands in the plain column. Other callers of the old enum elsewhere in the project still need a look, but nothing in this form depends on them.

A test should cover a Set Device package with three selected rows, one each of type "AS5300", "Cisco" and some other string. It should check that each GUID lands in AS5300_Guid, Cisco_Device_Guid and Set_Device_Guid respectively. It should also confirm that a non-Set-Device package still writes its GUID without looking at the component type.